If the instrument link drops while the app is re-reading its settings, a later query can reuse stale reply text. The number conversion then fails, and the app is left marked busy with polling stuck. A lost link should instead report disconnected and leave polling free to continue.

Today Query only overwrites strResponse when a read actually returns text, so a query that gets no reply leaves the previous reply in place. GetSettings ignores the return of its brightness, wavelength, attenuator and units queries and feeds whatever is left straight into Convert. After a link loss that text is old and probably not numeric. Convert throws, and m_bBusy probably never gets cleared, so polling stalls. Separately, the TrimEnd on the IDN reply throws its result away.

I'll empty strResponse inside Query for query commands before reading. Then no reply means an empty string and -1, not leftover text. In GetSettings, each of those later queries should return -1 when Query fails, rather than guarding Convert. The caller probably already handles -1 from the identity path, so a disconnect should land on that same path. I'll also assign the TrimEnd result. A test should put an error message in the status bar, detach the instrument, tick, and check that Comm is disconnected and m_bBusy is false.